Several window and dialog classes mark their Clipper-convention handlers, such as OnReturnKeyDown, Properties, RuleChanged, OK, Cancel and RunOver, as overrides. The base classes probably declare no matching virtual member, so the build likely fails. These classes should compile, and subclasses should still be able to override the handlers.

Today IntegrityRuleListWindow declares OnReturnKeyDown, Properties and RuleChanged with `override`. The same pattern shows up in RuleRunDialog, the article wrapper dialogs, AgreementChooseOccurrencesDialog and several list windows, including on plain properties such as Occurrences and Article. These members are probably found by name at runtime rather than declared on ListWindow, DialogWindow or ResizableDialog, which would leave `override` with nothing to override. I could drop the modifier entirely, but then deeper subclasses could not override these handlers. Using `new` or adding abstract stubs to the base classes is the wrong fix, because those classes belong to the framework. Making each member the first `virtual` in its chain keeps the bodies unchanged and leaves room to extend them.

One edge case needs a look: if any base class does declare one of these names as virtual, changing it to `virtual` would hide that member instead of overriding it. Dispatch through the base type would then skip our code. A test should confirm that the project builds, that pressing Enter in IntegrityRuleListWindow still runs Properties, and that RunOver sets lReverse and ends the dialog with 1.